TCP_GetAuth and TCP_Settle report success whenever the socket closes cleanly, even when the connect, send or reply processing failed. Callers can't rely on Result and have to check the response code too. Result should be true only when the reply was processed and the socket then closed. A failed close should still count as failure.

Today, in both TCP_GetAuth and TCP_Settle, the exchange block sets clsMem.Result to false when processing fails. The close step then runs on every path. The comment says it always runs so a socket opened by GetSocket is released. When TCP_Close succeeds, that step sets Result back to true and traces success. The failure is overwritten, so a broken exchange followed by a clean close looks like a success. The fix I want keeps the unconditional close, because the socket has to be released on every path. What changes is that Result stops depending on the close alone. I set Result true only in the branch where the reply processing succeeds. After TCP_Close, a failed close forces Result to false. A clean close leaves Result as it is, and the success trace is only written when Result is true.

Paths that never reach processing probably leave Result at whatever it held before. I still need to check whether Result is initialised to false beforehand, or a stale true could leak through. The same pattern exists in reversal, refund, card data, void, settle and report, over both TCP and serial, and these should be aligned. Tests should cover four cases. A processing failure with a good close must end false. A good exchange with a failed close must end false. Both succeeding must end true. A connect failure must still end false.